The input check at the top of this multi-value converter's Convert mixes two styles. The first ten slots are tested for null by raw numbers 0 through 9, while the rest of the check uses named index constants. This makes it hard to verify that the right slots are checked. All slots should be referenced consistently by name so the guard reads clearly and stays correct if the input order changes.

Convert rejects the input with UnsetValue when values is null, has fewer than 13 entries, or holds a null or wrongly typed entry. The null checks for the first ten slots use bare numbers 0–9. Everything after them, including the type checks, uses constants such as IndexX1, IndexY1, IndexFontSize, IndexTitleColor and IndexTitleText. If the binding order ever shifts, the literal checks silently guard the wrong slots while the type checks follow the constants. I want the null checks to use the named constants too: IndexX1, IndexY1, IndexX2, IndexY2, IndexPlacement, IndexOrientation, and the four title font constants for family, style, weight and stretch.

This should not change behaviour as long as those constants equal 0–9 in that order, so I still need to check their declarations to confirm the mapping. The count check stays at 13. I am not restructuring the guard into a loop or helper because this is only a naming fix. A test should pass a 13-element array with a null in each named slot in turn and expect UnsetValue. It should also confirm that a fully valid input still yields a Point.